The result-after-win screen's factory method holds the instantiated prefab as a plain Object and casts it to GameObject twice. That is noisy and out of step with the rest of the controllers. It should read cleanly, with one cast, and keep exactly the same behaviour.

Right now `ResultAfterWinController.Create(ResultInfo)` instantiates the "Prefab/View/ViewResultAfterWin" resource into a `UnityEngine.Object` named `obj`. It then writes `((GameObject)obj)` twice: once to call `Init(info)` on the `ResultAfterWinController` component, and once to return that same component. This is one of several factory methods I'm tidying in the same way. The others are `AfterLoseController`, `AssistantUpgradeController`, `TaskController`, `GiftController` and the car and level controllers, where throwaway locals and explicit delegate wrappers are going. The fix here is to cast once at the point of `Instantiate` and hold the result in a `GameObject` local named `view`, matching the `view` naming already used in `LevelDetailController`.

I'm keeping the second `GetComponent` call rather than caching the component. Caching would be a slightly bigger edit, and `LevelDetailController` also returns through a fresh `GetComponent`. Behaviour is unchanged: the cast already happened before, so a missing or non-GameObject resource fails just as it did. There are no callers to update because the signature and return type stay the same. A test only needs to confirm that `Create` still returns an initialised `ResultAfterWinController` on the instantiated view.